Appending from a PDF file that does not exist throws an ArgumentException with its message and parameter name the wrong way round. Callers see "filePath" as the message and get no useful ParamName. Separately, writing a page's annotation XML to disk fails when the folder for that file does not exist yet, probably when finalizing redactions. Both should work as callers expect.

AppendPageFromPDF and AppendPDF check File.Exists and throw new ArgumentException("filePath", "Please provide…"). The null checks above them use ArgumentNullException, which takes (paramName, message), and that form was carried over. ArgumentException takes (message, paramName), so the message and name end up swapped. I am swapping the two arguments in both calls. The text stays the same. A test should assert that ParamName equals "filePath" and that Message starts with "Please provide". A source path that does not exist, for example a fresh temp path, will trigger the check.

In the loop that writes each page's annotation XML, the code deletes any stale file and then calls File.WriteAllText. That call throws DirectoryNotFoundException if the parent folder is missing. I am adding Directory.CreateDirectory on Path.GetDirectoryName(filename) just before the write. This is a no-op when the folder already exists, so it is cheaper than checking first. One edge case: GetDirectoryName returns null or empty for a bare file name, and CreateDirectory would throw on that. I still need to confirm that filename is always built with a directory part. The test should set ungrouped and grouped annotations on a document opened with OpenExisting, call FinalizeRedactions, and read back both annotations with the group intact.